When a grouped report has a filter compared against an aggregate, the filter's column is appended to the GROUP BY clause unquoted. The grouped columns are quoted. The extra column should be wrapped in the same column prefix and suffix so the generated SQL stays consistent and valid.

The code builds extraFields from the non-aggregated fields that are not already grouping aliases. It then calls ForEach with a lambda that assigns the formatted string to its parameter x. That assignment only changes the local lambda parameter, so the list never changes. The raw aliases are joined with SqlConstant.Comma and concatenated onto groupByCommand without SqlConstant.ColumPrefix and ColumSurfix. That is why a column pulled in by a HAVING filter shows up bare next to the quoted grouped columns.

The simplest fix is to project with Select and reassign extraFields from ToList. That keeps the later string.Join unchanged. An index-based loop would also work, but the projection reads more clearly. The Any guard still skips the append when there are no extra fields. A test should run a GroupingOperator that has one grouping field and a filter whose CompareFieldCalculatedTree is an aggregate like SUM. It should assert that the GROUP BY lists both columns quoted, followed by the HAVING clause.